The motor parameter estimation dialog leaves the estimated motor constants on the device even when the user closes it without pressing Accept. Someone who runs a tuning only to look at the result, or who distrusts it, ends up with the flux linkage, axial inertia, phase resistance and phase inductance silently replaced. Closing the dialog without accepting should leave the device with the constants it had before the tuning. A test should cover this. The existing estimation test should also expect the simulated motor's phase resistance of 0.42 and see it shown in the info label.

Today mi_paramEst_Click opens frmParamEst on _celDev, shows it modally and disposes it. Nothing afterwards looks at f.doSave, which records whether Accept was pressed. The estimation probably writes its results into the device's motor parameters while it runs, so a plain Close keeps them. On propParameters, PMfluxLinkage, AxInertia, PhaseResistance and PhaseInductance only have getters, so code outside cannot put values back through them.

I take a snapshot of the four values in the main window handler before the dialog opens. After ShowDialog returns, I write them back when doSave is false. I could do the restore inside frmParamEst on its own close path. But doSave is already the flag the dialog exposes for the caller to act on, and one spot after the modal call covers every way the dialog can close. To write the values back I give the four properties setters that follow their getters. They use a null-conditional assignment on MotorParameter(...), so a missing parameter is skipped, just as the getter falls back to 0. I only restore when _celDev.FullyConnected, because writing to a device that dropped off during the dialog makes no sense.

The new test stops the motor and waits until ActualSpeed reaches 0. It then records the four constants and drives the dialog from a WinForms timer, since ShowDialog blocks. The timer sets tb_accRatio from AccRatioBelowSync, clicks b_tune, and waits until b_accept becomes enabled or 20000 ms pass, then clicks b_close. It asserts that an estimate was produced and that the earlier flux differs from the simulated 4.12e-3. That second check means a restore can actually be seen. Last, it asserts that all four constants equal the snapshot. In the existing test I expect phaseResistance 0.42 and check that lab_info contains "0.4 Ohm".